When a Bluetooth LE device already has a session, it gets disconnected before a new session is built. If that disconnect fails, the old session stays in the lists and a second session is still built next to it. The result is two sessions for one address. A failed disconnect should leave the existing session as it is and build no new one.

Right now, when a session already exists for the address, the code tries to disconnect existingDevice. If the disconnect succeeds, it calls RemoveDisconnectedDevice and NoteSessionTornDown, and also NoteSuspectedStaleLink when wasSilentOverSurvivingLink is set. If the disconnect fails, the comment says plainly that the session stays in the lists and the new session is still built anyway. So one address ends up tracked twice, and later lookups probably reach the stale session.

My fix is to add an else branch for the failed case. It logs the address with {bluetoothAddress:X12}, disposes the freshly obtained device through DisposeBluetoothLEDevice, sets device to null so nothing holds a disposed handle, and returns false. I considered removing the old session anyway, but a link that is still live would then drop out of the lists without being torn down, so leaving it in place is better. I still need to check that callers treat false as "not connected" and do not retry in a tight loop. A test should make the disconnect fail and check two things: only one session stays listed, and the method returns false with the new device disposed. It should also check that NoteSessionTornDown is not called.